On the "esprimersi e comunicare" settings screen, the saved category is not brought back when the screen reopens. The hint, class and quantity come back as saved, but the category dropdown goes back to its first entry, so the user has to pick it again every time. The saved category should be restored together with the other saved settings.

Today the setup code looks for the JsonParametri(Clone) object. If it finds it, it parses the saved fields: first the prompt, then categoria, then classe, then the quantity. After that block it always calls GestioneCambioClasse so the category list exists. The category is lost twice. Setting dropDownClasse.value can fire onValueChanged, which rebuilds the categories, and ClearOptions resets the category to 0. Then the unconditional GestioneCambioClasse at the end rebuilds the list again and resets the category a second time.

I'll move the GestioneCambioClasse call ahead of the lookup, so the list is built before anything is restored, whether saved parameters exist or not. Inside the block I'll restore classe before categoria. A rebuild triggered by the class change then happens before the category is set, and nothing wipes the category afterwards. Building first also covers a saved class equal to the default: then no change event fires, but the list is already there. A test should reopen the screen with a nonzero saved class and category and check that both come back. It should also check that with no saved parameters the category dropdown is still filled.